The Export-VMHostProfile cmdlet source is out of step with the rest of the cleanup in the Host cmdlets. It imports namespaces it does not use, and its `BaseCmdlet` base class is named in a way that can bind to the wrong type. We want it to build cleanly and to derive unambiguously from the ViCore cmdlet base, with the cmdlet's behaviour unchanged.

`ExportVMHostProfile` declares `: BaseCmdlet` while importing both `EvteTo.VimAutomation.Sdk.Util10Ps.BaseCmdlet` and `EvteTo.VimAutomation.ViCore.Util10Ps.BaseCmdlet`. The short name therefore depends on which of those namespaces exposes a `BaseCmdlet` type. That is probably ambiguous now, or at risk of becoming so. The file also pulls in `ViCore.Cmdlets.Utilities.Autocomplete`, `Sdk.Util10.Formatters` and `Sdk.Util10.ValidationHelpers`. Nothing in the part of the class I'm touching relies on them, so I'll drop them, but I still need to check the parameter attributes further down before I'm sure.

I'm doing the same thing here as in `AddVmHostNtpServer`: write the base as `ViCore.Util10Ps.BaseCmdlet.BaseCmdlet`. I'd rather not remove the Sdk `using`, because other types in the file may come from that namespace, and qualifying one reference is the smallest edit. An alias would also work, but it would differ from the sibling cmdlet. The `Cmdlet` attribute, `OutputType(FileInfo)` and the parameters stay as they are.

A build check should confirm the assembly compiles. A simple test should assert that `typeof(ExportVMHostProfile).BaseType` is the ViCore `BaseCmdlet`. It should also check that the cmdlet still declares `FileInfo` as its output type and keeps `SupportsShouldProcess` false.